When a billing account is opened from the Billing Accounts menu list, it comes up in the generic record window. It should open in the billing account window instead, with the menu entry's display option passed as the account type (1 official, 0 unofficial), so users get the full account view.

Today FrmBillingAccountSummaryMenu sets up the BillingAccount list, open, new, insert, update and delete actions, but it does not override CreateNewEditForm. So new and opened records go to the base class's generic edit form, and the account-specific window never appears from this menu. The sites settings list already handles this by overriding CreateNewEditForm to return FrmSiteMain with CallBack and ExecuteDeleteRecord. I will follow that same pattern here rather than override the open or new paths one by one. That keeps the base class's flow for loading and deleting records.

FrmBillingAccountMain also needs the account type. I will pass DisplayOptionForForm, so the official and unofficial menu entries each open the right kind of account. The class summary should be updated to say this. A test should check both parts: opening a row from either menu entry shows FrmBillingAccountMain with the matching type, and delete from that window still goes through ExecuteDeleteRecord.